When a lamp holds a special day on 29 February, set during a leap year, opening its calendar in a non-leap year crashes the app. The calendar should read such a lamp in any year without a fatal exception, so users can still see and edit that lamp's schedule.

When the calendar loads special days, it builds a DateTime from the current year plus the stored month and day. It then moves the date forward a year if that date has already passed. The same construction appears where a single special day's timing is handled. In a year without 29 February, new DateTime(Today.Year, 2, 29) throws ArgumentOutOfRangeException, and on the device that becomes a fatal exception. I plan to clamp the day to DateTime.DaysInMonth for that year and month, so the date falls on 28 February in common years. I considered skipping or dropping the entry, but that would hide a schedule the lamp really holds. Clamping keeps it visible on the nearest valid day. The existing year roll-over keeps working unchanged after the clamp.

A test should put a 29 February 2028 special day on a lamp through SetDeviceWorkTimeSpecialDaysMode. It should wait until the switch reports exactly one schedule, then open the calendar for that device. Finally it should assert that no "FATAL EXCEPTION" was logged after that point. The test is only meaningful when it runs in a non-leap year, which is worth keeping in mind.